The Logex data layer is getting its own error catalogue in its own namespace, under the same class name as the foundation's FensanixErrors. After that, the provider classes no longer build cleanly because the short name FensanixErrors becomes ambiguous or binds to the wrong class. The providers should compile. Their existing "more than one business object found" and "error updating BO" failures must keep producing the same foundation errors as before.

Today the workflow provider and most of its sibling providers call FensanixErrors.MoreThanOneBusinessObjectFound, and some call FensanixErrors.ErrorUpdatingBO, by the bare class name. That name currently resolves to the foundation's error class in Fensanix.Foundation.Data.Sbo. Once a FensanixErrors type also sits in Fensanix.Sbo.Logex.Data, the bare name becomes unreliable. These providers live in Fensanix.Sbo.Logex.Data.Providers, where the enclosing namespace and the using directives both offer a candidate, so the result is probably an ambiguity error or a silent rebinding. I want one explicit rule. I'll add an alias so that FensanixErrors means the Logex class for any new Logex-specific errors. The existing foundation calls get fully qualified as Fensanix.Foundation.Data.Sbo.FensanixErrors so they keep their current behaviour. I could instead drop the foundation using or rename the new class, but the providers still need other foundation types, and renaming would spread churn well past these providers.

The same edit has to go into every provider that touches FensanixErrors: item zone type, quality status, shelf life, batch attribute, packaging type, default location, allergen, and likely others. For tests, the build must succeed. A lookup that returns more than one record, and an update whose CheckBO collects errors, should still throw a FensanixException carrying the same foundation error as before.